The group maintenance form has several rough edges. When loading toolbar permissions fails, the error is swallowed silently and the user simply sees fewer buttons with no explanation. Group names typed with leading or trailing spaces are created or renamed with those spaces kept, so the directory can end up holding names that look identical to existing ones. The form also leaves directory entries and the search dialog open after use. I want the permission error reported to the user, group names saved without surrounding whitespace, and those resources released when the form is done with them.

In the form's load path, Functions.SetFormToolBarAccess returns an exception through an out parameter. Nothing checks it afterwards. The toolbar buttons other than Refresh start hidden in the designer, so a failure here quietly leaves the user with a bare toolbar and no hint of why. I'll show exception.Message in an error MessageBox when it is non-null, using the form's title and the same buttons variable the other messages use. The users form is getting the identical check, so the two stay consistent.

On save, a new group is created with grpEntry.Children.Add(txtGroupName.Text, "group"). A rename uses txtGroupName.Text.ToString(). Neither one trims. The rest of the form compares and audits with trimmed text, so a name like " Ops " would be written to the directory with its spaces but audited as "Ops". Trimming at both points fixes that. It also matches how the users form now renames with txtLoginName.Text.Trim(). One thing still needs a look: whether validation anywhere else rejects an all-whitespace name before we reach this code, since after trimming that name would become empty.

For cleanup, the DirectoryEntry objects grpEntry and newGrp are never disposed on save or on delete. After a save completes I'll dispose newGrp and then grpEntry, inside the branch where grpEntry was found. On delete, newGrp can be disposed right after Children.Remove. grpEntry should be disposed after the found and not-found branches meet, so it is released on both paths. The search form opened with ShowDialog is modal and is not released afterwards, so it gets disposed once ShowDialog returns. I'm not wrapping these in using blocks, because the existing structure holds them across branches and message boxes. Explicit disposal at the ends of those paths is the smaller edit. The trade-off is that an exception thrown mid-path still skips the disposal.

Tests should cover several cases. Adding a group named with surrounding spaces should list it under the trimmed name. Renaming should behave the same way. Delete should still report success and remove the group. A failing toolbar-access lookup should produce an error message instead of staying silent.